A player who continues a save made after finishing Cecil's first quest finds carrying blocked again: the cabin's pack items cannot be picked up, although the first quest had opened this. Continuing past that point should keep carrying open, and the tutorial setup should match Cecil's trimmed quest content.

Right now this setup code looks up the ToolSystem and HUDLogic. Before it places the Mushroom (card 18) and Berry Bush (card 15) spots, it adds "Mushroom-Interactive" and "Bush-Interactive" to tools.interactiveHandTags if they are missing. The main fix is elsewhere. TutorialBarrierProgress will clear RaycastShowAlert.Instance.blockCabinPackItems when phase is 2 or Cecil's currentQuestIndex is at least 1, because the block comes back on load after the first quest's check already opened it. The card registrations are also being cut down to just the Berry for his second quest, with Mushroom and Apples dropped.

As part of that trim, I stop this code from changing interactiveHandTags. I still need to check whether hand-picking the mushroom and bush spots relies on those tags being registered here or somewhere else. The new test boots the start menu with the letter cinematic done, phase set to Middle, and Cecil's quest saved at index 1 ("Tutorial.Berry"). It clicks Continue and asserts the Main scene loads with blockCabinPackItems false. The opening test's input script also drops one Enter press to fit the shorter dialogue.